The item tests build their own triggers at run time: they place a board and a cut trigger in level 2, and a juicer in level 8, and fill in the needed item, animation name and target object by hand. That checks configurations no real level has. A test can pass while the authored scenes are broken, or fail for reasons no player meets. I want these tests to play a real level instead. Dropping the wrong item on a real trigger should send it back. Dropping the right one should use it up and run the level's own plot reaction. This should go through the same drop command a player's session uses.

Right now `AnotherItemGoesBackAndAComplexTriggerRunsItsPlotMethod` opens level 2 and picks apple, tomato and knife. It then uses `Game.Place` to create an `hsTrigger` named "board" with `needItem` and `showSn` set by hand, and a `complexTrigger` named "cut" with `needItem` and `aniName`. `AComplexTriggerPassesWhoToThePlotMethod` does the same in level 8 with a placed juicer that has `who` set. All of these fields are my guesses at a scene, not the scene itself. The room, animation and level-17 tests in this set are moving to authored objects looked up by name, and the item tests should do the same.

Level 4 already has a juicer and the items for it. My plan is to pick `itemPlug` and `itemMume` and drop them with `Program.Drop("itemX", "juicer")`, the same call `Level7Tests` uses. That goes through the real drag path and the real object name, without me reaching for a component. The juicer probably accepts mume and refuses plug, but I still need to check the level 4 scene and `plot4` to confirm that before relying on it.

There are two cases to pin down. First, the refused drop: after dropping the plug, the slots still read plug, mume, then three nulls. The plug's `localPosition` equals what it was before the drag, so "goes back" means both the slot and the position. Second, the accepted drop: the mume object is destroyed, so `Assert.False(mume)` holds. The slots collapse to plug followed by nulls. `plot4.snJuicerInnerMume` becomes active, which is the plot reaction the test name promises. `Host.errors` must stay empty.

The separate `who` test goes away. Passing `who` through to a plot method is only worth a test where an authored level depends on it. I should look for such a level, and for any existing level test that covers it, rather than keep a synthetic trigger alive. The tomato-slicing checks from level 2 also disappear here. If that flow matters, it belongs in a level-2 test that plays the real scene.